Across the effect and sound scripts, every place that spawns a prefab still casts the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. That casting is leftover noise. It makes these already long lines harder to read, and with "as" a wrong type would quietly give null instead of failing where it happens. The wanted outcome is that these call sites take the GameObject that Instantiate already returns for a GameObject prefab, with no cast. Behaviour must stay exactly the same: the same positions, rotations, scales, clips and component setup.

In this script, each trigger branch spawns a copy of the yinxiao prefab at this object's position and rotation. It then sets the copy's AudioSource clip (yinxiao1, jian1, jian2, jian3, shoudao), stops the source if it is playing, and goes on with setup. The body branches work the same way. They spawn buwawa_taldenix, buwawa_xlx or buwawa_zlx at transform.position with rotation cc, scale each to 1.18, and fill in the buwawanew fields dhname and fj. Every one of these calls ends in "as GameObject".

The cast is probably there because these calls once went through the Instantiate overload that takes and returns Object. Once the overload call returns GameObject, "as" adds nothing. What the cast does do is hide a type mismatch. If the field were ever typed as Object and held something other than a GameObject, "as" would give null, and the failure would show up one line later as a NullReferenceException on GetComponent. That is a poor place to find it. Without the cast, the compiler reports the mismatch at the call itself.

The fix is to drop the cast and keep everything else as is. I could change the local variables to var, but writing GameObject on the left keeps the type clear and keeps the lines familiar. I could also tidy up nearby oddities, such as the doubled GetComponent<AudioSource>().GetComponent<AudioSource>() chains and the base.gameObject prefix. But those are separate cleanups with their own risk, so I am leaving them alone here. Calls like Instantiate(jiantexiao1, ...) that throw away the result already have no cast, so they need no change.

The edge case to check is the declared type of yinxiao and the buwawa_* fields. For the cast-free line to compile, each must resolve to the GameObject-typed Instantiate overload. If any is declared as Object, this breaks the build. That is acceptable, because the compiler error is the signal I want, but I need to confirm before I finish. The "if(buwawa_taldenix)" style null checks stay the same. The positions and rotations in every call are also left exactly as they are.

The same pattern appears in other scripts. fangliqianci2_texiao and jianqianci_texiao use "as GameObject" on their yinxiao and buwawa spawns. lizicc1 uses it on the lizi spawn. bianfumuisc uses the prefix form (GameObject)Instantiate. All of these should be updated together so the codebase follows one style. A project-wide search for "as GameObject" and "(GameObject)Instantiate" should find any remaining call sites.

There is no new logic to unit test, and compiling is the main check. A quick play-through of the attack that uses this script would confirm that each stage still spawns its sound with the right clip, and that yinxiaoover still gets its fields. It would also confirm that the ragdoll variants still appear at 1.18 scale with dhname "tiaokan_jian_new". If there is an editor test setup, a small test that instantiates the yinxiao prefab through the field type and asserts a non-null GameObject with an AudioSource would lock in the typing assumption.